On a machine whose culture uses a decimal comma, such as German, the config file's font lines come out wrong. A size like 9.75 is saved as "9,75", which gives the "name,size,style" value a fourth part. On the next start the reader takes the wrong fields, the font is lost, and the config read error appears. Font sizes and styles need to survive a save and reload in any culture. Separately, when a config read fails partway, the app should end up with exactly one default page, not the pages it had parsed plus another.

The config writer builds each font line by joining the font's Name, its Size.ToString() and its Style as an int, with commas between them. Size.ToString() uses the current culture. Under de-DE a size of 9.75 therefore becomes "9,75", and the line reads "Arial,9,75,1". The reader splits on commas and takes a[0], a[1] and a[2]. It gets size 9 and style 75, and 75 is not a meaningful FontStyle. Even when the size happens to be a whole number, Convert.ToDouble(a[1]) also parses with the current culture. A file written in one locale and read in another can then be misread, because "9.75" means something else to a culture that treats the dot as a group separator.

The fix is to make both sides culture-independent. The writer uses Size.ToString(CultureInfo.InvariantCulture), and the reader uses Convert.ToDouble(a[1], CultureInfo.InvariantCulture) for DirTreeFont, FileListFont and ViewFont. That needs a using for System.Globalization. One alternative is to split from the right, or to choose a different separator. That would break existing files and would still leave the reader depending on the culture. Pinning the format to a decimal point keeps old files readable when they were written in a dot culture. Files already saved with a decimal comma will still fail once. The size comments and the existing warning about commas in font names need updating to describe the new behaviour. The style goes through Convert.ToInt32, which only ever handles integers, so I leave it alone.

The second problem sits in the catch block. When a read throws, it calls SetDefault. SetDefault does this.Pages.Add(new PageInfo()) and then writes to Pages[0]. Its comment admits that it assumes Pages is empty. After a partial read that is false. Pages[0] is the half-parsed page, and the new default page is added as an extra one. I clear Pages at the start of SetDefault, so the default page really is Pages[0]. The catch comment should then say that the global settings and lists already parsed are kept and the pages are replaced. I am not clearing userBtns or userMenus, because the comment says lists already parsed survive.

Nearby there is a related gap. When the language file is missing, its loader returns before its own SetDefault, so the icons and image list stay null. The dir tree then has no ImageList. Calling SetDefault there as well, before returning, keeps the icons. A few lifetime fixes belong in the same pass. A removed filer gets disposed. UB_Make disposes the old user buttons, every control except button1, before clearing the panel. The process handles returned by Process.Start are disposed.

For edge cases: a config that fails on its first <Filer>, for example with Distance1:x, must end with one page holding one filer. Font names containing commas still break the split, and that is outside this change. Clearing Pages inside SetDefault is also harmless on the normal path where no config exists, since Pages would be empty there anyway.

The tests should pin down two things. The first is a round trip: set ViewFont to 9.75 Bold, switch CurrentCulture to de-DE while the app exits and saves, then restart from the saved file and check that the size is 9.75 and the style is Bold, restoring the culture afterwards. The second starts with a missing language file and a config that fails after its first page. It accepts both dialogs, then checks that the dir tree's ImageList is not null and that Pages holds a single page with a single filer.